This view no longer builds: plain references to `Version` and `File` are now ambiguous with other types the file imports. It should compile again, and the check that compares the server version with the installed one to decide on a download should behave exactly as before.

The startup update check writes the server version to the log. If `strVersion` is not empty, it builds two `Version` objects from `strVersion` and `strCurVersion` and sets `_bDownload` when `CompareTo` returns 1. The file imports several namespaces, including `IxlaVia.Function`, `IxlaVia.Constants` and DrataTec ones. One of them probably now also exposes types named `Version` and `File`, so the compiler cannot pick one. I do not want to drop those using directives, because the file still needs other members from them.

For `Version` there are only two construction sites, so I will write `System.Version` there directly. `File` is probably used in many places across the file, so a single using alias that points `File` at `System.IO.File` fixes all of them at once without touching each call. I still need to check which conflicting types exist, in case other unqualified names also collide. A build is the main check. After that, a test should confirm that a newer server version still sets `_bDownload` and an equal or older one does not.